Holidays are not reliably recognised when the calculator works out attendance. The lookup in the holiday table compares each day as dd/MM/yyyy text, so a holiday can be missed, or the wrong day can be treated as one, depending on the date. Days in the holiday list should be found correctly every time, so they get the holiday status and name.

Today both holiday lookups here filter dtHoliday with STARTTIME = 'dd/MM/yyyy' text built from DateTimePicker1.Value.AddDays(k). STARTTIME is probably a date column. In a DataTable.Select filter, a quoted string compared with a date column is parsed with invariant rules, which read it month-first. So 05/03 would match the 3rd of May rather than the 5th of March, and a day above 12 gives an invalid month. The existence check that sets SpecDate and the row fetch that reads HOLIDAYNAME must use the same filter. If they differ, the (0) index can throw when SpecDate is true.

I will switch both to a #MM/dd/yyyy# date literal, formatted with enUS, which is how the other date filters here already work. The same text filter is used in the other calculation tabs, and they need the same fix. The comment above, which still describes an exact text match, should be revisited. If STARTTIME carries a time part, an equality match would still fail, so that is worth a look. A test should add a holiday on a day above 12 and one where day and month are ambiguous, then check that only the right dates get m243 and the holiday name.